When a staff member (funcionário) is added, the date of birth is passed to the database as a text string formatted day/month/year instead of as a date. Depending on how the server reads dates, it can be rejected or stored wrong. Saving a new employee should keep the date of birth exactly.

When an employee is added, the data layer turns dhData_Nascimento into a string with ToString("dd/MM/yyyy") before binding it to @dhData_Nascimento. The column is probably a date type, so the database has to convert that text back, and the result depends on its language or date-format settings. Under a month-first setting, 04/07/1985 could come back as 7 April, or an out-of-range day could fail the insert. The fix is to pass the DateTime value itself to ParametrosSql, so no parsing is involved. Changing the format string to an ISO pattern would also work but still goes through a text conversion. The update path may build the same parameter and still needs a look.

The test creates its own database through StandIn.ConnectionString with a "_nascimento" suffix so it does not clash with the other tests. It adds "Eva Reis" with a day-first-ambiguous date, 4 July 1985, and asserts the new id is positive, using the message on failure. It then reads the record back through DevolveRegistos and asserts that dhData_Nascimento equals that exact date, which would catch a day/month swap.